The GUI tests keep repeating the same boilerplate. They read the top menu texts with the "&" access keys stripped. They click File > Exit while capturing the confirmation question's text. They cast editor fields to TextBox to type a value. Some test classes also keep their own private copies of this. Moving it into the shared UI test helpers would keep the tests short and consistent.

Today the shared Ui helper's Exit only takes the answer to give the confirmation prompt. So any test that wants to check the question text has to call Answer with a callback and click File > Exit itself. Each test also has its own way to list top menus and to fill a text field. One class has an internal Text helper, another has a private Field helper, and the rest inline the TextBox cast. I'll give Exit an optional check callback that is forwarded to Answer. It defaults to null, so existing Exit(gui) calls keep working. I'll also add TopMenus and Text to Ui.

Text takes the base EntityEditorForm, which covers every generated editor subclass. Inside Ui I write that type fully qualified, probably to avoid a name clash there. Once these exist, I delete the local helpers and switch callers to Ui.Text. The test runs themselves should show that the menu order, the exit-question text and the cancel-keeps-window-visible checks still hold.